The code that copies cloud My Number IDs into the return data, and the code that opens the My Number input dialog, are hard to read. The loop variable over the "NUMBER1" rows is named `Wrow` and the dialog instance is named `Ankn`. Neither name says what it holds. The owner assignment also carries a cast to Form that is not needed. This file should read clearly, in step with the same tidy-up going on in related files. Behaviour must stay exactly the same: the same fields get updated, and the dialog opens modally with the same owner and callback.

Right now, after the My Number server fetch, the code loops over the rows of `_dataManager.CipherD.T.Tables["NUMBER1"]` where `mynumber_id_cloud <> ''`. When `K01000_T_1_1_43` matches a row's `mynumber_id`, it writes that row's cloud ID into `K01000_T_1_1_47`. It then copies the cloud ID into `C38` of every matching `H060001` row, matched on `C37`. The loop variable for the NUMBER1 rows is `Wrow`, and the inner loop already uses `row`. So the reader has to keep two similar names apart and guess what the "W" means. I'll rename it `numberRow`, which says where it comes from and stays clearly separate from the inner `row`.

In the dialog code, the `MyNumberInputDialogShohi` instance is named `Ankn`, which is unclear. I'll call it `dialog`. The instance is confined to its `using` block, so the rename can't affect anything else. The `(System.Windows.Forms.Form)this` cast on `Owner` is redundant because the class is already a Form, so I'll drop it. The `ClearMynumberKey` delegate still points to `SetMyNumberKey`, and the `InvokeEvent` false/true bracketing around the modal call stays exactly as it is.

I'm only renaming and removing a cast, not reworking the logic. The nested loop could be rewritten as a lookup, and the empty catch could be looked at, but either would change behaviour or risk doing so, and that goes beyond this cleanup. The other files in this same pass do the same kind of thing: they drop `(object)` casts on the `_dataManager` indexer, simplify a ternary to a plain comparison, and remove a needless cast on `IsGetForm`. I'm keeping this file in line with them.

There are no new edge cases, because the loop filters, the string comparisons and the field keys stay the same. To verify, I'll build the project to confirm the cast removal compiles. Then I'll run a cloud fetch on data that has a matching K01000 ID and several H060001 rows, and check that `K01000_T_1_1_47` and each matching `C38` receive the cloud ID. Finally I'll check that the dialog still opens modally over this form and that the key-clearing callback still fires.